The calculation request endpoints that sales staff rely on have no test coverage. These are the per-deal listing with its calculation count and price range, the per-author listing reached through clients, and bulk reassignment of requests to a logist. A change to any of them could break the deal card or the logist handoff without anyone noticing. I'd like an integration test that exercises all three against a seeded deal. It should confirm the aggregates come back right, that the author lookup finds the request, and that mass assignment actually persists the new responsible.

Among the deal family tests, the calculation request journal and its retail pricing are covered. The getForDeal listing, the getForClient listing and the MassOperations endpoint are probably not covered. Those three are what the deal screen and the logist handoff use. So I want one scenario that walks through all of them, built on the existing helpers: SeedDealPipelines, CreateDeal and a signed-in client.

I create a deal, then seed a SingleCalculationRequest attached to it. I give it two calculations priced 700 and 900, which makes the aggregate assertions meaningful: count 2, min 700, max 900. A single calculation would let min and max coincide and hide a swapped column. I also seed a Client whose Author is the admin and whose CalculationRequest is this request. That is how I think getForClient resolves requests by author id, though the exact join still needs a check against the query. For the deal listing I post the paged request body with page 1, pageSize 10 and empty sorts. I expect exactly one row, since the deal is freshly created.

For getForClient I assert Contains rather than Single. The shared factory database may already hold other requests authored by the admin, and an exact count would make the test order-dependent. For MassOperations I send the request id with responsible set to the admin. A true response alone proves little, so I open a fresh session through IAppSessionFactory and read the BaseCalculationRequest back. Then I assert that Responsible.Id is the admin, which pins down that the assignment is really persisted and not just acknowledged. No production code needs to change; this is test-only.